Boolean settings saved through ConfigHelper are easy to misread, and may even be mishandled. A call like ConfigHelper.Save(section, key, someFlag) gives no sign that the flag is the value being stored rather than an option of the call. This is the case in the system-grid view model for IsMultiplex, AutoWithdraw, OnlyAutoWithdrawBuy, ContinousTrade and SleepWhenDR. Every boolean setting should be clearly passed and stored as the setting's value, so that flags such as these persist and reload correctly.

In this view model the IsMultiplex setter calls ConfigHelper.Save(SystemGridKey, JsonKey, value) from its change callback. The save command writes each grid setting positionally in one block: MaxHoldAmount, MinHoldBalance, MaxHoldBalance, AutoWithdraw, OnlyAutoWithdrawBuy, ContinousTrade, PriceCage and SleepWhenDR. Only the boolean ones are at issue. ConfigHelper probably has, or is gaining, an overload or an optional boolean parameter after the value slot. With that in place, a bare bool in third position is unclear to a reader and could bind to something other than the stored value. Naming the argument as value: fixes which parameter the flag fills without changing what is written. I prefer this to reordering parameters or renaming methods, which would touch every caller. The non-boolean saves can stay positional. Which of the other arguments are bools still needs a check against the property types, since only the flags get the named form.

The same pattern runs through other view models: station auto-switch, IsMulStation (including its Read<bool> default of true), AI tool notice, swerve timers, time-moment flags and plugin IsUsed keys. So every boolean Save or Read needs the same treatment, and the remaining callers still need a sweep. A test should round-trip each flag, for example toggling IsMultiplex and reading JsonKey back. It should also check that SleepWhenDR and the withdraw flags keep their stored values after a save.